Each time a user runs the LR print/email flow, the dialog object PO and the frmeMailStatus form are left undisposed, whether the user cancels, the mobile number is missing, or the flow finishes normally. Window handles and resources build up over a session. They should be released on every path.

Right now PO is checked for a blank or "Cancel" Tag and the method returns early. Later, for the email branch, a frmeMailStatus is created and shown with ShowDialog(). There is another early return after the "Mobile Number not found." message. None of these paths disposes PO or frmMail. A form shown with ShowDialog() is not disposed when it closes, so each run probably holds onto its handle and controls until the finalizer gets to it. I'll call Dispose() on frmMail right after ShowDialog() returns. I'll also dispose PO before each early return and once at the end of the method.

Wrapping both in using blocks would be tidier, and I may do that later. For now, though, explicit Dispose calls at each exit keep the existing control flow and nesting intact. The catch is that every return inside this block needs the call, so I have to make sure no other return path skips it. PO must not be used after it is disposed, so its Tag has to be read before that point. A test should run the cancel, missing-mobile, email and normal paths and confirm that the dialogs are disposed and that behaviour is otherwise unchanged.